The dictionary loader in the Search.Dictionary namespace keeps its four static regular expressions in fields named _re, _re1, _re2 and _re3. The names say nothing about what each pattern is for, so anyone reading how criteria, join conditions or relation filters are parsed has to jump to the field declarations to work out which split or match is happening. The relation capacity for "*" is also written as a bare hex literal. The code should say what it means where it is used. Behaviour must not change, because this parsing defines how every dictionary file is read.

The loader declares four static Regex fields. _re splits on a semicolon with optional whitespace around it, and it is used in three places: criterion names in LoadCriterionDescriptor, join conditions in the relation loader, and filter column lists. _re1 is built from InitializeJoinPattern() and matches one join condition, which the comment describes as an s-side/t-side comparison. _re2 uses Relation._Separator to split filter values. _re3 uses Relation._Pattern together with Relation._Replacement to rewrite each trimmed value. Besides these, when el.Capacity is "*", relation.Capacity is set to 0x7FFFFFFF. The only problem is readability. Nothing is functionally wrong.

I'm giving each field a name that says its role: _reSemicolonSplit, _reJoinCondition and _reFilterValueSplit. For _re3 I'm going with _reEscapedSemicolon. I'm inferring that from the surrounding usage, since the value passes through a pattern-and-replacement step after the separator split, so I should check Relation._Pattern before I settle the name. If the pattern turns out to be something else, the name has to follow it. I'm also renaming the local `ar` to `conditions`, because that is what the split produces. I considered moving the patterns inline or into Relation, but that changes the construction order and the compile options, and these fields are intentionally static and partly compiled. A rename keeps the same instances and the same options.

I'm replacing 0x7FFFFFFF with Int32.MaxValue. The two are the same value, so "unbounded capacity" stays exactly what it was, and the intent becomes obvious. I'm not introducing a named constant, because the meaning of "*" is local to this branch.

The fields are private static, so I expect the rename to stay inside this file. Even so, I'll search the project for _re, _re1, _re2 and _re3 in case a partial class or reflection-based code refers to them. Every use site in this file has to be updated together so nothing is left pointing at an old name. The doc comment above the join regex stays attached to the renamed field. Edge cases stay as they are: empty segments from Split, a null el.Join or el.Filter.Columns, and the "Invalid syntax" and "Unknown column name" exceptions all behave the same, because only the identifiers change.

A test doesn't need new behaviour to check. It should load a dictionary that covers the paths that matter: multiple semicolon-separated criterion names, a multi-condition join, an invalid join that throws InvalidOperationException, a filter whose values need the replacement rewrite, and a relation with capacity "*". The test should assert that Capacity equals Int32.MaxValue and that the filter values and columns come out exactly as they did before the rename.